In OpenSession, the result of Tcp.Open is kept in a local named just i32. The name says nothing about what the value is. A reader cannot tell it is the open result that decides bTcpConnectionOpen. Give it a name that says what it holds, and keep behaviour unchanged.

Right now OpenSession declares an int called i32 and sets it to 0. Inside the lock it takes the return value of Tcp.Open(sHost, i32Port, this.CommunicationTimeout) and compares it with zero to set bTcpConnectionOpen. The name only repeats the type prefix used across this code, so the meaning has to be pieced together from the assignment. I'm renaming it i32OpenResult. That keeps the project's Hungarian-style prefix and adds what the value actually is. I could drop the early declaration and declare the variable at the point of assignment instead, but a pure rename keeps this a no-risk change.

The variable appears in three places: the declaration, the Tcp.Open assignment and the comparison. All three have to change together. I'm doing the same kind of cleanup in the firmware-version parsing, where the split array sv becomes saryVersionParts. No new test is needed, because behaviour is identical. Existing session-open tests should still pass, with bTcpConnectionOpen true only when Tcp.Open returns 0.